The robot form's background commodity-list refresh has to talk to the trade-list web service client that now ships inside the Robot project. Today the form refers to that client by a bare type name. That name is resolved through a broad set of using directives, so it may bind to the wrong type or fail to build. The download and the two commodity helpers need to use the project's own trade-list client without ambiguity, and the form should stop importing namespaces it does not need.

DownloadDataSet declares a StockList, creates it with a 180000 ms timeout and reads the "Robot.TradeList" app setting into serverURL. It then passes the client to downloadCommodity and downloadCommodity_TradeList. Those helpers call the service (getCommodityList with a SHA1 hash and reGenerate) and fall back to the local list file when nothing comes back. Everywhere, the type is written as plain StockList. It is resolved through the file's using directives, among them DALREBEX.GALDELOR.GlobalVInfo and Jalnotec.Common, Messages, ReferenceData, Stocks, Taiex, TcpIp, UI and Window.TechLineControl. The proxy now lives in Robot.TradeList, which a file in namespace Robot does not import on its own. So the bare name either fails to resolve or probably picks up a same-named type from one of the Jalnotec namespaces.

I could add a using for Robot.TradeList. But Jalnotec.Stocks stays imported, and a StockList there would make the name ambiguous again. Fully qualifying the four spots (the local, its construction, and both helper parameters) is explicit and small. While here, I drop the ReferenceData, Taiex, TcpIp and TechLineControl usings. This form's code probably no longer needs them, but I still have to confirm nothing else in this partial class uses types from them.

The serverURL logic, the timeout and the fallback paths stay as they are. Other callers, such as SetupAlarmCollectForm, probably need the same qualification and still need a look. A test should pin down that the project builds and that DownloadDataSet creates the Robot.TradeList client with the 180000 ms timeout. It should also check that getCommodityList is still invoked with the market, hash, reGenerate and ref hashChanged arguments.